The event provider that hooks the editor's COM events finds its connection point using an event-interface ID written as a bare sixteen-byte array. Nobody can tell from reading it which interface it means, and it could silently drift from the interface declaration it should match. We want the lookup to visibly refer to the event interface itself, so that the ID comes from that interface's declaration. Subscribing and unsubscribing must behave exactly as before. While in here, the add methods' local variable should get a name that says what it holds.

Today `Init` builds `riid` from a literal sixteen-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It stores the resulting point in `m_ConnectionPoint` and then creates the helper list. Each event's add method calls `Init` when needed, creates a `_DIHwpObjectEvents_SinkHelper`, calls `Advise` with it, records the cookie, sets the one delegate field for that event and appends the helper to `m_aEventSinkHelpers`. The logic is fine. The problem is that the interface ID is opaque. A reader cannot link those bytes to `_DIHwpObjectEvents`, and if the interface declaration's ID ever changes, the literal will not change with it.

The fix is to take the ID from the type: `typeof(_DIHwpObjectEvents).GUID`. That puts the source of truth in the interface's own declaration and makes the intent readable at the call site. I considered copying the value into a named string constant or a `Guid` attribute string near `Init`. That would still be a second copy of the same fact, and it would still need manual syncing. Reading it off the type removes the duplicate entirely.

There is an edge case I need to check before relying on this. `Type.GUID` on an interface gives the ID from its `Guid` attribute when one is present. Without the attribute, the runtime makes up an ID of its own, and `FindConnectionPoint` would then fail. So I still need to confirm that `_DIHwpObjectEvents` carries a `Guid` attribute and that it names the same interface the byte table was meant to name. I will compare the two values at runtime rather than trying to read the bytes by eye. Failure behaviour does not change. If the lookup throws, it throws before `m_ConnectionPoint` or the list is assigned, so the next add tries again as it does now.

The add methods have the local variable `objA`. That name says nothing, and the comments next to it already talk about "the helper". I am renaming it to `helper` in every add method: Quit, CreateXHwpWindow, CloseXHwpWindow, NewDocument, the before/after Open, Save, Close and Print handlers, DocumentChange, and the two hyperlink events. This is purely a rename. The order of `Advise`, cookie assignment, delegate assignment and `Add` stays the same. That order matters, because a failed `Advise` must leave nothing in the list. The existing comments about that still apply word for word.

Something else needs the same change: the other event provider, for `IHwpObjectEvents`, also builds its `riid` from a byte array. I will switch it to `typeof(IHwpObjectEvents).GUID` and reword its doc comment, which currently says the interface is "named by the GUID below" and will no longer be accurate. The remove methods and any other provider classes built the same way probably deserve a look for the same pattern, but I am keeping this change to the lookup and the rename.

A test should pin down that `Init` asks the container for exactly `typeof(_DIHwpObjectEvents).GUID`. A fake `IConnectionPointContainer` can record the `riid` it receives. The test should also check that the new value equals the GUID the old byte array produced, so the behaviour is shown to be unchanged. Beyond that, it should cover that adding a handler calls `Advise` once, stores the returned cookie on the helper, and sets only that event's delegate. Finally, it should check that when `FindConnectionPoint` throws, both fields stay null and a later add retries.